Comments across the codebase still carry internal planning labels such as "3A-2", "步骤 4" and "任务03". Outside the plan they meant nothing and make readers wonder what they refer to. The comments should describe the code on their own, with the planning tags removed.

In LanServer's request handler, the comment above the device-identity routes starts with "3A-2". A separate banner block that only says "3A-2" sits before HandleHello. The label refers to an old work-plan step. It tells a reader nothing about the code. The Chinese text that follows it already says what the section does: who the device is, with its name, kind, platform and role.

I want to drop the prefix and keep the description, and delete the banner completely, because without the label it says nothing. I am not adding a new section header, since the summary comment on HandleHello already covers it. The App self-check probe has the same problem with labels like "计划步骤 1" and "任务02/03", so those comments lose their tags too and keep their wording. No behaviour changes. Only comments are affected, so nothing needs a test beyond confirming the build still compiles. Other files probably still have such tags and need a search.